Clear out casts that do nothing across the utilities and the 64-bit string conversion wrappers. The byte-swap helpers wrap expressions that already have their result type in a cast, and the conversion calls cast typed pointers to void*. This clutter triggers redundant-cast warnings and makes the code harder to read. Behaviour must stay exactly the same.

In the uint Swap, every operand of the OR chain is a uint mask ANDed with a shifted uint, so the whole expression is already uint and the outer (uint) cast changes nothing. The ulong Swap is the same case: each hex mask combined with a shifted ulong gives ulong, so its (ulong) cast is just as empty. I'm removing both casts and the extra parentheses that only held them. I'm leaving the masks, shift counts and comments alone so the byte mapping stays as it is.

The wrappers pass &OUT, &myOUT, &myIn and &myIN as (void*). Since a typed pointer converts to void* implicitly, these casts can probably go, but I still need to check the StringToValue64 and ValueToString64 signatures to be sure no overload decides on the pointer type. Any test should confirm output is unchanged: 0x11223344 still swaps to 0x44332211, a 64-bit value mirrors byte i to byte 7-i, and parse and format results plus ENO flags match.